The 500 ms DispatcherTimer in this window that refreshes the button states keeps firing after the window is closed. That leaves closed windows polling their state, and possibly kept alive, for the rest of the session. The polling should end when the window closes.

Right now TusKontrol creates a DispatcherTimer on Application.Current.Dispatcher at ApplicationIdle priority, firing every 500 ms. Its tick calls DegisimKontrol, and it is never stored or stopped. The timer is tied to the application dispatcher rather than to the window, so nothing ends it when the window goes away. It probably keeps the closed window reachable through the lambda and keeps updating controls that no longer matter. The fix is to keep the timer in a local and stop it from the window's Closed event. A field is not needed, because the closure captures the local.

I'm keeping the polling design and only extending the existing comment to say it stops on close. Switching to event-driven updates would be a larger change. The sibling windows (WinEnvelope and the other label window) get the same Closed handler. A test should close the window and check that DegisimKontrol no longer runs afterward.